The generated protobuf serializers no longer build against the protobuf-net runtime the project ships with. Every place that writes an int field header names the varint wire type as `WireType.Varint`, and that library probably calls the member `WireType.Variant` instead. As a result, the serializer partial classes for area messages (bag pushes, battle records, mount, guild, monster-leader and similar requests and responses) fail to compile, which blocks the whole client build. Wanted: these serializers compile again against the existing runtime, and the bytes they put on the wire stay exactly the same.

The write methods in this `ProtobufSerializer` partial class share one shape for each int field. They read the value, call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, then call `ProtoWriter.WriteInt32`. The comments in the code already pin down the intended encoding: field 1 as varint gives header byte (1<<3)|0 = 8, and field 2 gives 16. Ints are written even when zero, and a negative such as scoreChange is sign-extended to a 10-byte varint. None of that behaviour is in question. The only problem is the enum member name.

The cause is probably a mismatch between the code and the protobuf-net version the project references. That version spells the varint wire type `WireType.Variant`, so `WireType.Varint` does not resolve. Because every serializer partial refers to it, no message type can be serialized until all of them are fixed. The same pattern runs through several files, and the member is written in two ways: as bare `WireType.Varint`, and as the fully qualified `global::ProtoBuf.WireType.Varint`. Both forms need the same rename.

I considered two other fixes. One is upgrading protobuf-net to a version that exposes `Varint`. The other is adding some alias or extension member. The upgrade would touch reader and writer behaviour across the whole serializer surface, which is far more risk than a naming problem deserves. An alias cannot be added to a library enum. Renaming the references to the member the runtime actually has is the smallest correct fix. It keeps the generated code consistent with every other `ProtoWriter` call it makes.

The rename has to stay narrow. Only varint headers change. Headers for strings, nested messages and repeated fields use other wire types and must be left untouched. Field numbers stay the same, and so does the order of writes. `AppendExtensionData` still comes last in each method, so extension data still follows all the known fields and fields kept from an earlier read are not lost. Both names refer to wire type 0, so the header bytes should come out identical. I'll still confirm that `Variant` really is the zero-valued member in the referenced assembly rather than assume it. The read side should already switch on matching field numbers and wire types, but it may also name the varint type, so it needs a look with the same search.

Beyond this file, the same replacement applies to every serializer partial in the project, including ones I haven't opened yet. After the edit, a search for `WireType.Varint` across the solution should find nothing, and a full build should succeed without any new warnings about that enum.

Tests should pin down the wire bytes, not just the build. Serializing a `BagGridNumPush` with small values should start with header byte 8 for field 1 and 16 for field 2. A `BattleRecord` with scoreChange of -1 should spend 10 bytes on that value. Zero ints should still appear on the wire. A round trip through the reader should reproduce every field, including any extension data kept from an earlier read. Comparing output against known-good byte sequences, where they exist, would catch any change to the encoding.